Crop settings on media break when the server runs under a culture that uses a comma as the decimal separator, such as Swedish (sv-SE). A template like "[crop:1.5,2,30,40]" doesn't read its fractional values correctly. Writing goes wrong too: the crop template string and the JSON handed to the picker come out with commas inside numbers. That corrupts the template format and produces invalid JSON. Crop values should be read and written in the same culture-neutral form whatever the thread culture is, so cropping keeps working on localized sites.

The CroppingSettings constructor splits the crop template on ']', then on ',' and ':', and parses the second through fifth pieces with float.TryParse(string, out float). That overload uses the current thread culture. Under sv-SE, "1.5" is not read as 1.5, and because the return value is ignored, X probably ends up as a wrong value or 0 without any error. CroppingAsTemplate and the JSON builder both call string.Format without a provider, so a float such as 1.5 is formatted as "1,5". In the template that ambiguity is fatal, because ',' is also the field separator. In the JSON it yields "x": 1,5, which is not valid.

The root cause is that this is a fixed wire format that happens to be run through culture-sensitive APIs. Trying to change separators or escape commas would be the wrong fix. I'll pass CultureInfo.InvariantCulture to every parse and format call: the four TryParse calls get NumberStyles.Float plus the invariant culture, and both string.Format calls get the invariant culture as the provider. Using NumberStyles.Float and not the default keeps signs, a decimal point and exponents working. It also avoids accepting thousands separators, which could never appear here anyway. The integer ContentId and OriginalMediaWidth values are unaffected by the provider, so including them in the invariant formatting does no harm.

A test should switch Thread.CurrentThread.CurrentCulture to sv-SE and build a MediaInformation from "@[crop:1.5,2,30,40]w100.jpg". It should assert that CroppingAsTemplate round-trips to "[crop:1.5,2,30,40]" and that ToJson contains "\"x\": 1.5, \"y\": 2,". It must restore the original culture in a finally block so other tests aren't affected. Other number formatting elsewhere in the project probably deserves the same look.